The team room screen no longer builds against the current shared code. It still refers to names that the scene manager, the start button, the battle server manager, the Arthur panel set and the character model no longer expose. Two callback-taking calls also no longer match what their callers now expect. Separately, backing out of the room sends the player to the top screen when they should go to the home screen. The room needs to build and behave as before against the current APIs, and to route back to home, so that team battles can be reached again.

Right now TeamRoom reads the current scene through `CurrentSceneId` to decide whether the stage and team managers survive the transition. It toggles `m_start_btn.Locked` while remote members are being recruited and cleared. It reads the player's slot from `BattlesvMgr.MemberType`, iterates `ArthurPanelSet.Instance.Panels`, and hides or shows the character through `chara_model.Model`. It starts the wait animation through `model_info.Controller`. None of these names match what the shared classes offer any more. The sibling code that changes alongside shows the current names: `nowSceneID` on `SimpleSceneMgr`, `m_player_member_type` on `BattlesvMgr`, and `arthurpanels` on the panel set.

The fix is mostly renaming to the current members, keeping the logic identical. The scene check still keeps the managers for `SCENE_TEAM_START_MAKE`, `SCENE_TEAM_START_SEARCH` and `SCENE_BATTLE` and deletes them otherwise. The start button still becomes unusable when a member reserve begins and usable again when it ends; the flag is now `IsDisable`. The panel loop still swaps the player's own type into slot 0 and fills empty slots with a blank mercenary. For the model, `chara_model.ModelObject` replaces `Model`, and the wait animation goes through `chara_model.Control` rather than a controller on `ModelInfo`. That keeps both the show and the animation on the same character model object. I considered adding thin compatibility properties with the old names on those shared classes instead. But other callers have already moved to the new names, so duplicating members there would just spread two vocabularies.

Two calls need extra arguments. The belt-opening call that sets the BATTLE string gets a trailing `null`. The call that closes `m_setup_btn` gets `null, true` appended after its existing nulls. This mirrors the same change in TeamRaceMatching, where that call now passes `null, null, null, true`. I'm matching the signature as the other scene does. What the final `true` controls still needs a look at the callee so I'm sure it is the behaviour we want in this room as well.

The one real behaviour change is the fallback route. When the room is left through the non-special path, it currently calls `pushNowAndChange` with `SCENE_TOP`. The intended destination is the home screen, and `SCENE_HOME` is what TeamSt's `GoToHome` uses now too, so I'll point it there. The special cases handled by the switch just above it are left as they are.

Edge cases to watch: the panel loop bounds on `arthurpanels.Length` and indexes `arthur_order_tbl`, which has four entries. That is fine only while there are no more than four panels; the race scene's comment states the same assumption. The in-effect path hides the model and relies on UpdateMember to reveal it. If `GetModelInfo` returns null, the reveal is skipped, as it is now. I'll also probably need to check the remaining files that use `Locked`, `Panels` or `Model` on these types. Any that are missed will show up as build errors.

For testing, the first bar is that the project builds. Beyond that, a test should pin down several things. Entering a battle from the room keeps the managers, while any other exit discards them. Backing out lands on the home scene. The start button is disabled while members are reserved and re-enabled afterwards. The player's own panel is always index 0, and the others follow the swapped order. After an in-effect, the model becomes visible and plays its wait animation.